The sprite-drawn enemies (the generic enemy sprite, the mini-boss and the dreadnought's turrets) take their glow colours from projectile style names that no longer fit the enemy projectile palette used everywhere else. Their glows should match the shots each ship actually fires, the same way the mesh-based aircraft do. Then players can read what is coming, and the sprite code keeps building as the style names change.

Right now SpriteKit picks glow colours with BulletRenderer.EnemyColor, passing ProjectileStyle.Engine as the fallback for the enemy sprite, Warden for the mini-boss and Turret for the dreadnought turret anchors. EnemyColor only tells needle and flak apart. Any other style falls through to the default pink, so if those names still compile, all three glows come out pink whatever the ship fires. Elsewhere the enemy styles are being renamed to EnemyNeedle, EnemyFlak and EnemyOrb, and MeshKit and ActorViews are moving to them. SpriteKit has to follow, or it stops matching the palette and probably stops compiling.

I could add extra arms to EnemyColor for Engine, Warden and Turret. I would rather keep the palette tied one-to-one to real bullet styles. So I map each sprite to what it shoots. The generic enemy gets EnemyNeedle, in line with MeshKit's Dart and Interceptor telegraphs. The mini-boss gets EnemyOrb, as MeshKit's Gunship does. Turrets get EnemyFlak. The enemy sprite's glow parameter still overrides the fallback, so callers that pass their own colour, such as strafer, flak and corsair in ActorViews, are unaffected. A test should check that each sprite's glow colour equals EnemyColor for its matching style, in both normal and high-contrast modes.